In the HTML export of tables and statistics, text that contains characters such as "&", "<", ">" or umlauts does not look right in the browser. Instead of the characters, users see literal entity text such as "&amp;" in cell values, info header labels, group labels and column headers. Every piece of exported text should appear exactly as it does in the app.

The exporter builds its markup through an XML writer. Cell values in AddCellValue, the infoHeader labels, the group label row and the th column headers, both from string lists and from Column.Caption, all go through HTMLEncode before WriteElementString or WriteValue receives them. The writer already escapes text content, so any entity that HTMLEncode probably produces gets escaped again. An ampersand ends up as "&amp;amp;", and the browser then shows "&amp;". That double escaping is the bug.

One fix would keep HTMLEncode and write its output with WriteRaw. I would rather pass the plain strings and let the writer do the escaping it already does. Raw writing bypasses the writer's own escaping and could produce malformed markup if HTMLEncode misses a character. So I call the writer directly at every one of these spots. HTMLEncode may then have no callers; I still need to check that before deciding to delete it. A test should export values that contain "&", "<" and a quote, plus a German umlaut. It should check that each appears escaped exactly once in the file and renders back to the original text.